The "after time past" tutorial step of type GOTO_RESOURCE asks Territory for field work using the defence fleet type instead of a field command type. As a result, it checks the wrong work and may skip or wrongly fire the resource-trip prompt. The step should look for normal empire ships' resource-collection work.

In the GOTO_RESOURCE case, the step calls Territory.GetFieldWork with SHIP_BELONGS_TYPE.EMPIRE_NORMAL and (int)FLEET_TYPE.DEFENCE, and it sets send only when a FieldWorkInfo comes back. The comment next to the call talks about field work in the defence fleet. Judging from its second argument, GetFieldWork probably expects a field command type, not a fleet type. Passing a fleet enum only works by integer coincidence, so the step tests for the wrong kind of work. The right value is DEFINE.GameDefine.eFIELD_COMMAND_TYPE.RESOURCE_COLLECT. It names the command this tutorial step is about, and the comment has to say the same thing.

Related call sites elsewhere are moving to DEFINE enums too, so I use the DEFINE enum here and not some WORLD or FLEET alternative. The null check stays as it is: no resource work means nothing is sent. GetFieldWork's signature and the enum's numeric value both still need a look. A test should show that send becomes true only when a normal empire ship has resource-collect work, and not when it only has defence or other work.